Asking for the referral indicators of an unknown referral id currently throws a NullReferenceException. Callers expect no health factor codes, not a crash. An unknown id should yield an empty sequence of codes, and the documentation should state this.

GetReferralIndicators filters REFERRALs by REFERRAL_ID, takes FirstOrDefault, and then reads REFERRAL_DETAILs straight off the result. When no referral matches, FirstOrDefault yields null and that member access throws. The summary comment documents this as intended. A referral that exists but has no details already returns an empty sequence, so a missing referral should behave the same way.

I'll use a null-conditional on the FirstOrDefault result and coalesce to Enumerable.Empty<string>(). An explicit null check would also work, but the one-liner keeps the query shape. The Select stays lazy, and the existing comment says the caller enumerates it after the using block ends. The empty fallback needs no context at all, so it adds no risk there. The summary comment needs rewriting to say the result is empty. In the tests, the Throws<NullReferenceException> for id 0 becomes Assert.Empty. The checks that 1001 gives FRAG and OEF and that 1002 is empty should stay as they are.